Today an installed Fable 2 executable that is not a supported pressing is refused by the title-update install. It is not clear whether the installed-state check behind the reinstall panel refuses it too. That check should also treat such an executable as having no valid update, with a reason naming the image digest. Then the panel cannot show an unsupported install as fine.

The existing test shows that InstallTitleUpdate, given an executable whose image digest does not match a supported pressing, returns false. Its error names the "image digest", and it writes no marker. The reinstall panel reads a separate installed-state query, Installer.CheckInstalledTitleUpdate, which returns a bool and a summary string. Nothing in the test pins that this query reaches the same verdict for the same unsupported executable. A check that looks only at the marker or the file could still report an install, and the panel would then offer the wrong action.

I am extending the existing test rather than writing a new one, because the setup with an unsupported executable and no marker is already there. Right after the refused install, I assert that CheckInstalledTitleUpdate returns false and that its summary contains "image digest". I am renaming the test to cover both behaviours. Whether the query itself needs a change to reject on digest still needs a look.